The user and security-level management code is hard to read and risky to maintain. Error returns for "XML database already opened exclusively", "XML database open failed" and "user not logged in" are raw numbers repeated across many methods. Several locals are named as if they held a user ID when they hold the operator's security-level ID. Another local has a meaningless "1" suffix, and the restore path passes a bare 0 as its operation mode. Make these values and names say what they mean, without changing any return code or behaviour that callers rely on.

Today every method that takes a dup-file lock returns 50531073 when `IsOpenDupFile` reports the file already open, and 50531074 when `OpenDupFile` fails. The same pattern runs through the user XMLDB path, the checkout XMLDB path, the long chain that locks projectdatalist, history, storedhistory and label one after another, and each securitylevel operation. Wherever `GetCurrentUserSecuritylevel` yields 0, the method returns 50528517, except in the securitylevel list method, where 0 yields every level but the system rank. None of these numbers says what it means. Anyone adding a new lock step has to copy the right number from a neighbouring block and hope it is the right one.

The error codes look like they belong in `ECErrorDefine`, next to the rest of the error table, as `ESDB2_XMLDBEXCLUSIVEOPEN_ERR`, `ESDB2_XMLDBOPENFAIL_ERR` and `ESDB2_USERNOTLOGIN_ERR`. The key requirement is that each name carries exactly the number it replaces, so callers that compare against the numeric value see no difference. I still need to confirm those three constants in `ECErrorDefine` and check their values, not assume them. I am not changing which paths close which dup files before returning. The `CloseAllDupFile` and `CloseDupFile` calls and the ALLCREATE-only cleanup in the securitylevel create path stay as they are.

The naming problem is similar. `iCurrentUser` and `iCurrentUserlID` are passed to `GetCurrentUserSecuritylevel`, then used as an `iID` filter on the securitylevel list and as the argument to `CheckProjectPermission`. The comments already admit they are security-level IDs. The method that checks user-management permission already uses `iCurrentSecuritylevelID`, so I am adopting that name everywhere instead of inventing a new one. `rowReservedSecuritylevel1` holds the row found by rank, while `rowReservedSecuritylevel` holds the one found by name. Calling it `rowSameRankSecuritylevel` matches its "with same rank" comment and keeps the two lookups apart. These renames are local to each method, so the only thing to watch for is a missed use.

Two smaller items. The comparison against `IRET.SYS_XML_DB_NOT_CHANGED` carries an `(int)` cast while every other `IRET` comparison in the file compares directly. That suggests the member is already an int and the cast is noise, but I should check its declaration before dropping it. The restore path calls `LocalCreateLackProjectdataProtection` with a literal 0 for the operation mode. The comment above it says mode 0 plus `RESTORE_MODE` marks a restore. Elsewhere the mode is compared against `(int)OperationModeFlag.ALLCREATE`, so the name to use is probably `ALLCREATE`. That only keeps behaviour identical if `ALLCREATE` is 0. I must verify that first. If it is not 0, the substitution would change which cleanup branches run in the protection step, and I would need a different name or to keep the literal.

The same tidy-up is happening in the project-name and file-mutex code, where length limits, the wait timeout and the sleep interval become `ECDefine` constants. That is consistent with this change, but it is separate work, and nothing here depends on it.

For tests, the important property is that nothing observable moves. I would pin down the exact numeric return values: a second concurrent open of the user XMLDB, a failing `OpenDupFile`, and a call with nobody logged in should each return the same integers as before. A restore of a deleted security level should produce the same protection rows as before. The clear-history path should still return `IRET.NORMAL` when the XMLDB reports no change. A build that compiles cleanly after the renames also confirms that no stale reference to the old local names survives.